When a service call from the configuration client fails and the WCF channel ends up faulted, the cleanup in the finally block calls Close. That call throws, and its exception replaces the real error from the call. Users and logs then see a misleading communication error in place of the original failure. The original exception should reach the caller, and the proxy should still be released.

Each client method in this class creates a proxy, makes one call, and then closes the proxy in a finally block whenever it is non-null. The first of these blocks already carries a comment admitting the flaw. If the call faults the channel, proxy.Close() throws a CommunicationObjectFaultedException. That exception leaves the finally block and hides the fault or exception from the service call that caused the trouble. All four methods share the same pattern, so all four need the fix.

The fix is to check proxy.State. When it equals CommunicationState.Faulted, I call Abort, which does not throw and tears the channel down at once. Otherwise I keep Close, so a healthy channel still shuts down gracefully. This needs a using for System.ServiceModel. I am keeping the check inline in each finally block rather than adding a helper, because there are only four sites. Close can still throw on a channel that is not faulted, for example on a timeout. I leave that case alone, since the change covers only the faulted state. A test should make the service call fault the channel and then assert that the caller receives the original exception and not the faulted-channel exception.